The fee and deduction code of the main form's partial class still writes `this.user.userName` when it passes the operator name into the plate reload, free-time deduction and pre-pay saves. The other parts of the same partial class now just write `user`. The mixed style makes the form's pieces harder to read side by side and invites needless differences in review. Please make these call sites use the same plain `user` reference as the rest of the form. The operator recorded with each reload, discount or pre-pay must stay exactly the same.

In this part of the form, the coupon lookup, the PAS deduction (the `ParkServer_DingZhi_JieKou59_Open` branch), the stored-time discount and the balance-based pre-pay all hand the logged-in operator's name to the DAO. They do this through `ParkPlateDao.GetPlateInfo`, `SaveFreeByPlate` and `SavePrePayByPlate`, and each time they write `this.user.userName`. The other partial files of `Form_Main` reach the same field as bare `user`, for example `user.rolePermission`, `user.roleId` and `user.loginTime` in `InitTree`. So the same object is spelled two ways across one class. Nothing is broken. This is a consistency cleanup, and the aim is that the fee code reads like its neighbours.

The only way dropping `this.` could change behaviour is if some name `user` is closer in scope than the form's field, such as a method parameter, a local, or a lambda variable. The idea is not far-fetched. Elsewhere in the project, `Form_Pay` declares a delegate that takes a `User user` parameter, so methods with that signature do exist. Before I touch each call site, I need to check the signature and the locals of every enclosing method in this file. If any of them has its own `user`, then `this.` is doing real work there and has to stay, or the local needs renaming first. From the code around these calls I expect the field is the only `user` in scope, but I will confirm that and not assume it.

I am choosing plain text replacement over other options. One alternative is to cache `user.userName` in a local at the top of each method. That would add lines, and it would also hide the fact that the name is read fresh at each call. Another is to pass the user into these helpers as a parameter. That changes signatures for no gain. Keeping the calls as they are and only dropping the qualifier keeps the change mechanical and easy to review. The arguments stay the same: `true`, `isHour` and `isAdd` still go to `GetPlateInfo`, the SaveFreeByPlate argument is still `(lastFreeHour + dikouBalance)`, `freeBalance` and `8` still go to `SavePrePayByPlate`, and the follow-up settings of `chargeType`, `balanceMoney` and `balance` after each reload are left alone.

I should also look for any remaining `this.user` in the rest of this file, and probably in the other partials, so the cleanup is complete and not half-done. Other uses of `this.`, such as `this.tableLayoutPanel` or `this.BeginInvoke` elsewhere in the form, are outside this task and I will leave them.

Since the behaviour should not change at all, a test only needs to pin down that the operator name reaching the DAO is still the logged-in user's. A check should run a stored-time deduction and a balance pre-pay. It should then confirm that the free-time record and the pre-pay record carry the logged-in `userName`, and that the reloaded plate still ends with `chargeType` 3. It should also confirm that the PAS path still ends with `chargeType` 4. A build with no new warnings about hidden or shadowed members gives extra confidence.